In the schedule detail action, the variable `scheduleManager` actually holds a `TaskSetSchemeManager`. A second variable, `scheduleMgr`, is created as a `ScheduleManager` and probably never used. Readers can easily confuse the two. The variables should be named after what they hold and unused objects dropped, with no change in behavior, to match the naming cleanup in the other controllers.

Near the top of the action the code builds a `TaskSetSchemeManager` and stores it in `scheduleManager`. After setting `ViewBag.MinDate` and `ViewBag.MaxDate` to empty strings, it builds a real `ScheduleManager` and stores it in `scheduleMgr`. Later, `scheduleManager.GetTaskSetSchemeInfo(CurrentUserInfo.TypeID)` supplies the task config, and that config, together with the action config, sets the date range. Anyone reading that call would assume it goes to a schedule manager. I will rename the variable to `taskSetSchemeManager` and update its one use. This follows the other controllers in this cleanup, which replace names like `manag`, `reslutList` and `hasRight1`.

`scheduleMgr` looks unreferenced, so I plan to delete its construction. I still need to search the rest of the method first to confirm it is never read. I also need to check that the `ScheduleManager` constructor has no side effects the action depends on. If it is used somewhere, I will keep it. Otherwise removing it changes nothing except one fewer allocation. The ViewBag setup, the view-right check, and the date-range logic stay as they are. A test should confirm that `ViewBag.MinDate` and `ViewBag.MaxDate` come out the same with and without a task scheme.